The depth editor's code is harder to read than it needs to be. The preview turns off text layout by setting the layout to a bare 0, so a reader cannot tell which mode that means. The view buttons unpack their angles into one-letter names, y and p, which are easy to confuse with the window's yaw and pitch fields. I want the intent to be clear from the names alone, with no change in how the editor behaves.

In the constructor, DepthEditorWindow clones the settings into previewSettings and sets Layout to 0. The comment above that line says this makes the preview show only the portrait points, so text cannot hide the edits. The 0 only means "portrait only" to someone who already knows the numbering. FlatPhoto.Settings does the same with its own bare 0, so I'll switch both to the named portrait layout mode. Other code compares Layout numerically, for example SceneBuilder's s.Layout >= 1 and >= 2 checks. Whether those comparisons still compile and behave the same depends on how the named mode is defined, so they need a look. The named portrait value must equal 0, so the preview and flat-photo paths keep producing no text lines.

The view buttons loop over tuples of name, yaw and pitch, and each lambda captures the loop variables as y and p. I'll rename them viewYaw and viewPitch so the assignments to the yaw and pitch fields are clearly copies of each button's preset. Each lambda still captures its own iteration's values, so Front, Side and 3/4 keep their 0/0, 90/0 and 28/12 angles. The same clarity pass covers the brush radius, the smoke-test map snapshots and the text-band variables in SceneBuilder. A test should confirm that the depth preview still renders portrait points only, and that each view button still sets the expected yaw and pitch before RenderCloud runs.